Cloning a ReadonlyOrderedDictionary picks one clone strategy from the first non-null value and uses it for every item. When values have mixed runtime types, some cloneable and some not, items get cloned the wrong way or not at all. Each value should be cloned according to its own type.

Right now Clone calls getCloneMethod once, passing the first non-null entry of this.values. It then applies the returned delegate to every item in Items. That only works if every value shares the runtime type of that first one. If T is a base type or interface, a later value of a different subtype is handled with a strategy chosen for some other object. It may then be copied as is when it should be deep-cloned, or the other way round. Nulls mixed in also depend on whatever the delegate does with them.

I'll call getCloneMethod(src.Value) inside the loop and invoke the delegate on that same value. I'll also rewrite the comment to say the strategy is picked per value, and that a null or uncloneable value is copied as is. That assumes getCloneMethod accepts null and returns a pass-through for it, so I still need to check that. The per-item lookup costs a little more, which seems fine for a clone. A test should hold a mix of cloneable values, non-cloneable values and nulls. It should check that cloneable ones come back as new instances and the others come back unchanged.